When the language changes, SysFontText objects that also carry a CONTENT_UILabel do not translate correctly. The translation is looked up from the text currently displayed, and once that text has been translated it no longer matches any key, so the next language change does nothing. Labels that are marked as not translatable get translated anyway, and labels meant to be upper-case lose their casing. Switching language should re-translate such labels from their real key, leave non-translatable ones alone and keep upper-casing.

At the moment SetLanguage treats self.Text as the translation key. If hasTranslationFor says the key exists, it replaces the text with ProcessTranslation of the translation. For an object with a CONTENT_UILabel, that is wrong after the first switch. The displayed text is already a translation, so on a second language change the lookup finds nothing and the text stays in the old language. The method also ignores the label's translate and toUpper settings.

I'll fetch the CONTENT_UILabel once with GetComponent. If it exists and translate is false, I return early. The key becomes label.Text when there is a label and self.Text otherwise. The empty check moves from self.Text to the key. I keep the check for an empty language. The translation still goes through ProcessTranslation, and ToUpperInvariant is applied afterwards when toUpper is set, so upper-casing happens last.

Plain SysFontText objects keep their current behaviour. I'll update the doc comment to match. Tests should cover three cases. Switching en, then another language, then back gives the right text each time. A label with translate off stays unchanged. A label with toUpper comes out upper-case.